In the code-built test scene the bear's eyes never blink. The eyes get an Animator, but nothing ever switches them to the closed (Lock) look and back. The scene should blink the way the real game does, so startup checks can confirm the bear looks alive.

The layout builds the bear in code. It adds an EyesController, gives it a fresh Animator, and creates one picture per EyesType, leaving only the first active. That Animator has no runtimeAnimatorController. In Unity such an Animator plays nothing and treats its parameters and triggers as no-ops. Probably that is why the blink never runs: whatever closes the eyes and reopens them depends on the animator having a controller to drive. I still need to check how EyesController and our Animator support handle this.

One option is to change EyesController so it blinks on its own timer. I'd rather keep game code as it is and fix the scene, so I'll assign a controller named "eyes" that matches the eyes object. The test should start the game and step up to 400 frames until currentType becomes Lock. It should then check that about 0.2 seconds later the eyes are back to Simple, which proves the blink both starts and ends.